The load generator's equipment grid no longer compiles against the current tower configuration model. The tower standards enumeration is now reached through the Scenarios type rather than a Scenarios namespace, and the CSA standard value has a new name. The grid must build again, and its "in face" columns must still show inclusion headers under the CSA standard and face headers under the other standards.

Today this file imports LanteNor.Tower.ConceptualModel.Config.Scenarios as a namespace and compares against NORME_enum.CAN_CSA_S37_01 in SetNorme and in the switch on m_norme. NORME_enum is now reached through Scenarios as a type, so I'll switch the import to a using static directive, which keeps NORME_enum usable unqualified. I'll also change both CSA comparisons to NORME_TOUR_CSA_01. Sibling files in the tower generator and load generator need the same import change, and one call to GetBDRepo now takes an argument.

In the switch, the IEEE_691 case sets exactly the face headers that, per the comment above it, every non-CSA standard gets. So I'll drop that case rather than rename it and let IEEE_691 go to the shared path. I still need to confirm that the switch's default branch really sets CLMN_TITLE_FACE and CLMN_TITLE_FACE_GLACE, and whether IEEE_691 still exists in the enum. A test should check that the CSA standard yields the inclusion headers in both SetNorme and the switch, and that IEEE_691 and any other standard yield the face headers.